A failed push-to-talk press ends in its own phase, CopyFailed, separate from a normal finish. That gives every consumer a second terminal state to handle. A press should have one finished state, whatever its outcome. Success or failure should be told apart only by the outcome line. The old CopyFailed name should still work for callers that use it.

Right now the controller has two terminal phases. Copied text ends with Finished. When text does not land, it ends with CopyFailed and the NotLanded line, and Fail also ends with CopyFailed after raising the Error cue. The idle reset then has to check for both phases before it clears the view once OutcomeShows has passed. That split carries no information the outcome line doesn't already carry, and anything watching View.Phase has to treat both states as the end of a press. So I'll route the NotLanded path and Fail through Finished with their existing lines. That lets the idle reset check only Finished.

I won't delete the enum member. I'll keep CopyFailed as an alias equal to Finished, the way HandsFree and Stopping alias other phases, so code that names it still compiles and matches. Because it is an alias, Phase == CopyFailed is now also true for a successful finish. Any caller that relied on telling failure from success by phase needs a look, probably the guided tour and the pill. The Error cue stays in Fail, so failures are still signalled. The local-speech-down test should wait for Finished, then assert the LocalSpeechDown outcome, two mic stops, and the Error cue.